Deleting an instance entity or instance relation from a model also wipes out constraints, and for entities operations, on its type in the meta model. Instances share their type's constraint and operation lists, so removing one instance leaves the type, and every other instance of it, with no constraints. Separately, the relation-name uniqueness check misses duplicates that differ only in case or surrounding spaces, such as "h1" and "H1". Deleting instances should leave their types untouched, and relation names should be compared case-insensitively and trimmed on both sides.

Deleting an entity runs two loops that call pEntity.RemoveConstraint and pEntity.RemoveOperation until pEntity.Constraints and pEntity.Operations are empty. DeleteRelation calls pRelation.Constraints.Clear() as part of the common teardown. A cascade loop that removes model relations whose RelationPrototype matches a relation being deleted also clears each one's Constraints. That is fine for a type, which owns its lists. It is wrong for an instance, because the entity and relation dialogs pass the type's Operations and Constraints list objects straight into the instance. So clearing the instance's list clears the type's list too, and with it every sibling instance.

I see two fixes. One is to copy the lists when instances are created. That changes how the dialogs behave, and edits to a type's constraints would then stop reaching its instances. I would rather keep the sharing and make deletion respect it. In DeleteRelation I clear Constraints only when RelationPrototype is null. In the entity deletion loops I put PrototypeEntity == null into the loop condition, so an instance skips them and a type still empties its own lists. Attributes stay cleared in every case, because instances get their own attribute lists. In the cascade loop I drop the Constraints.Clear() call entirely. Those relations are always instances of the relation being deleted, so their list is the type's. The type itself still clears it when its own deletion reaches the common teardown with a null prototype.

CheckRelationUniqueness compares relation.Name as stored against pRelation.Name.ToUpper().Trim(). Two relations named "h1" then never collide, because "h1" is not equal to "H1", and of "h1" and "H1" only the check of h1 finds the clash. Whether a clash is reported depends on how the stored name happens to be cased. Its doc comment even describes this lopsided comparison. I normalise both sides in the per-meta-model branch and in the UniquePerModel branch, and I rewrite the comment. The check that skips the relation itself by reference stays as it is.

Tests should pin down both fixes. For deletion, build a meta model with a Box type that has one constraint and a holds relation with one constraint. Create an instance entity and an instance relation that share those lists, delete both, and assert that the model has no entities and that box and holds each still have a single constraint. For uniqueness, add a second link named "H1" beside "h1" in the editor's constraint-check scenario. The expected error list should then report the name clash for both h1 and H1, and the existing messages should keep their order.